The swinging hands in the hangar don't swing. Each `Mavanie` limb is meant to turn 8 degrees a tick toward one end of its arc, then reverse once it passes that end. Instead it reverses while the end is still ahead, so it twitches back and forth near where it started. The limbs should sweep their full arc, left and right hand alike.

`Mavanie` rotates the transform by ±8 degrees on z each tick. It then compares the current `eulerAngles.z` with `rot1.z` or `rot2.z` through `Mathf.DeltaAngle`, which wraps to -180..180. `DeltaAngle(current, target)` is positive when the target is still ahead in the positive direction. In the branch that rotates by +8 toward `rot2`, the code flips `direction` when that delta is > 0, which means "not there yet". That makes the limb turn back almost at once. All four checks have this same inverted sign. The fix is to flip each comparison: when moving positive, reverse once the delta to the target goes negative (target passed), and when moving negative, reverse once it goes positive. I keep `DeltaAngle` rather than comparing raw euler values, because the wrap at 360 is exactly what it protects against.

With reversal working, a limb starting at 0 no longer shows the bug usefully. So the hangar setup needs to give `hand_left` and `hand_right` real starting angles (260 and 120), probably so they sit inside their arcs. The test should run enough ticks for at least one reversal to happen, which means 27 instead of 7. It should then pin the exact z angles of both hands (112 right, 268 left), so that flipping any one comparison again breaks it.